The cutoff tracker works out the highest top viewport Y across all subscribed elements and the on-screen keyboard, but other code cannot read that result. Expose the resolved cutoff as a public read-only value that resets to zero when the state is cleared. That lets layout code position content against it.

Today the update pass walks `subscriptions`, calls `UIUtil.GetViewportTopY(rect, offset)` for each entry and keeps the largest value in a local `highestTopY`. Then that value is thrown away, so nothing outside can use it. The keyboard also feeds into it, probably through `keyboardCutoff` seeding the running max earlier in the method, which I should confirm. The clear method resets `subscriptions` and `keyboardCutoff` but has no stored result to reset.

The class is already static with a single `CutoffUpdater`, so a static auto-property with a private setter fits. I'll assign it once the loop finishes. Callers get a read-only snapshot without recomputing, and only this class writes it. Clear must also zero the property so a stale cutoff doesn't survive a scene transition. A test should check that the property matches the max of the subscriptions and the keyboard after an update, and that it reads 0 after clearing.